Busy-state handling in the MicControl components does not use one set of names. Different components refer to the busy and idle states of `BusyState` under different spellings, such as BUSY, IS_BUSY, NOTBUSY, NOT_BUSY and IDLE. The enum is meant to use the single pair `Busy` / `NotBusy`, and every component should build against that pair. Busy reporting and the `IsBusy` result must behave exactly as they do now.

This component reports busy state in four places. The on/off setter marks itself busy before switching. It marks busy again in the branch that handles zero intensity, where On is reported without driving the channel. It marks not-busy once the switch completes. The position path marks not-busy after it records the settled position. The `IsBusy` getter returns true whenever `m_IsBusy` differs from the not-busy value. All of these use the all-caps spellings BUSY and NOTBUSY. Other components use IDLE, IS_BUSY or NOT_BUSY for what is meant to be the same state. I am settling on `Busy` and `NotBusy`, so these references have to move to that pair.

This is a pure rename. I keep every call site and condition as it is. That includes the repeated busy call in the zero-intensity branch and the early return when the requested state equals `m_OnOff`, which skips the busy update entirely. Other components need the same treatment, and the stage axis probably also needs its `MTBOnOff`, `MTBLimits` and priority references aligned. Any remaining old spelling should show up as a build error. A test should check three things. `IsBusy` is true between the busy and not-busy updates. It is false after the switch or the settle. A request for the current on/off state leaves the busy state untouched.